In the fingerprint device selection dialog, a reader chosen in Device Setting and saved there is not selected when the dialog opens again. The user has to pick it every time. A saved reader should come back already selected, so that fingerprint setup holds across openings. A test should cover this: save a reader, reopen the dialog, and check the choice.

The dialog's save probably stores a POSDevice record without its keys filled in, so Store_CODE, POS_CODE and SettingType stay empty. Loading goes through a lookup by SettingType, Store_CODE and POS_CODE for the login store and POS. A row saved with empty keys never matches that lookup, so the choice seems lost. I could have the dialog set the keys itself before saving. Putting the defaults in the data layer's BeforeSave is better. There, a device saved without keys becomes the login POS unit's F00 reader, using LoginStore.Instance.Store_CODE, LoginPOS.Instance.POSCode and E_POSDevice.F00. Any keys the caller already set are kept, and every save path gets the same default.

The test logs in first, so that the login store and POS exist. It then deletes PB_POSDevice rows whose SettingType is empty or 'F00'. This is a broad delete, but it clears stale rows from old broken saves and from earlier runs. In the first opening it sets cboFingerPrintDeviceGroup to "BD100", clicks btnSave and closes. It then opens the dialog again through SelectDevice(null) and asserts that the combo's EditValue is "BD100".